A panel-finder girder in the DALTEDOR.Model.PanelFindersNew namespace has no way to get its Length from the model. We want Length to be the straight-line distance between its start and end nodes, so that girder lengths are available and consistent with the beam girder finder.

This girder class already carries StartNodeId and EndNodeId, and it has a Length property. However, nothing in this class fills Length from the model geometry. The beam girder finder is getting the same method, so I want a matching CalculateGirderParameters(IModel) here with the same contract. It looks both end nodes up through model.Nodes.GetById and takes the 3D Euclidean distance between their X, Y and Z coordinates. The summary comment states the precondition: the end node ids must be set first.

I'm using the straight chord rather than summing the lengths of the girder's elements. That is simpler, and it matches the stated meaning of "length" here, but it will understate a curved girder. If either node lookup returns null, I return early and leave Length untouched instead of throwing. The project targets might not all allow INode? annotations, so I keep plain INode and rely on Math from System. I still need to confirm that System is imported in this file.

Callers still need a look to make sure they invoke this method after the end node ids are assigned. A test should pin down:
- a 3-4-0 pair of end nodes gives a length of 5;
- a missing node leaves the previous value in place.